Gold pouches in the bag do not reliably pay out when opened. Using one pouch from the bag should add its gold at once and leave the rest in the stack with the use count updated. Using the remaining pouches together should add all their gold, clear the pouch from the bag and show a single combined Gold reward, with no exceptions.

The bag already handles other consumables through the single-use and multi-use flow; there is an existing test for a pick-one chest. A gold pouch probably has no reward path in that flow, or it is not wired to the player's gold, so using it either does nothing or throws. I want the pouch treated like any other usable item. ClickUse should consume one and credit its gold. ClickUseMulti should consume the rest and credit them all. I would rather fix this inside the shared use path than add a special button for pouches, because the UI should behave the same for every item type.

The edge cases are around the count. After one use, the use-count label has to drop to the remaining amount ("Use 2"). After the multi-use, the stack is emptied, so the "Gold Pouch" entry must disappear from the bag. The reward popup should merge the gold into one "Gold" line with the summed count, not list each pouch. The test should create a "pouch" scenario, check the gold label after one use and again after the rest, and confirm the pouch is gone and the merged reward shows 200. It should also assert that no exception appears in the output.